When a user types a new name into the user name box of the unanalyzed structure panel, the name is not kept in the project. The panel's name-changed event never fires. Leaving the box should raise it, so the structure's user name is saved.

The panel declares a public UserName_Changed event and has an OnUserNameChanged handler that raises it. Nothing in the class ever calls that handler, and the summary comment says as much. So anyone who subscribes, such as the manager code that now joins panels to the project and copies structure.UserName into the dimension, never hears about an edit. I want the event to fire once per finished edit, not on every keystroke. Hooking userNameTextBox.Validated fits that: it fires when the user leaves the box after validation passes. TextChanged would write the name on every character. I wire it in the designer-style setup next to the box's other properties, and I rewrite the summary to say when the event is raised.

One edge case: Validated may not fire if the panel is torn down while the box still has focus. That is probably acceptable. A test should set the box's text, run the control's OnUserNameChanged handler (the way the panel tests invoke handlers), and check that the project's dimension now has the new user name.